The preview thumbnail and the reminder thumbnail are two separate controls that duplicate the same face picture, temperature title, snapshot path and click-to-open behaviour. Today the preview item even reaches into the reminder item to open its file. Make the reminder thumbnail a preview thumbnail plus its time, so the shared behaviour lives in one place and cannot drift.

Right now NORVAVANPreviewItem keeps its own private pbFace, lblTitle and _RawFilePath. Its Item_Click calls NORVAVANReminderItem.OpenFile, which returns when the path is empty and otherwise starts explorer.exe on the path, swallowing any exception. NORVAVANReminderItem is a separate UserControl that repeats the picture box, the title label, the RawFilePath property and the click handler, and adds lblHappenTime. The dependency points the wrong way: the simpler control relies on the richer one.

I'll make the reminder item derive from the preview item. The opening logic moves into the preview's Item_Click, and it keeps the same empty-path guard and the same silent catch. pbFace, lblTitle and Item_Click become private protected, so the subclass can resize and restyle them without exposing them outside the assembly. The reminder constructor then chains to base(image, title, rawFilePath), and its InitializeComponent only adjusts the inherited controls and adds its own time label. I'd rather do this than move OpenFile into some helper class, because the two controls really are one shape.

The base item probably already wires the click handlers to its own picture box and title, but I still need to confirm that, or clicks on the reminder's picture and title stop working. A test should check that clicking either control on a reminder item opens its RawFilePath, and that an empty path does nothing.